The settings classes in the BackupSettings namespace have small pieces of clumsy code. Single characters are built by converting a one-character string to an array and taking element zero. ToString assigns to a throwaway local before returning it. A `Type` variable is fetched and never used. This should be tidied so the code reads plainly, with no change in behaviour.

Today `UserCredentials(string sCred)` gets the user with `sCred.Split("~".ToCharArray()[0])[0]`. The time parser finds the colon with `time.IndexOf(":".ToCharArray()[0])`. `ToString` pads minutes with `"0".ToCharArray()[0]`. Each of these builds an array only to get one char that a char literal gives directly, so I'm replacing them with `'~'`, `':'` and `'0'`. `ToString` assigns an empty string to `t`, overwrites it, then returns it, so it can just return the `string.Format` result. The settings loader calls `this.GetType()` into `t` and never uses it, so that line goes. The same cleanup is wanted in the parallel Data settings file.

I'm leaving the password line `sCred.Split("~".ToCharArray(), 2)[1]` as it is. That call takes a char array together with the count of 2, and the count is what lets the password keep any later '~'. Rewriting it adds nothing here. Behaviour should be identical, including an input with no '~', which still throws on the `[1]` index. A test should pin down that "user~pa~ss" yields user "user" and password "pa~ss", that a time like "9:05" parses to hour 9 and minute 5, and that `ToString` still gives "9:05".